FileNameWithOutExtension misbehaves when the selected file's path is no longer than the pool path. The pool-relative name then comes back empty, and the extension-stripping step runs on an empty string. It should pass that empty result straight through, just as it already does for null.

FileNameWithOutExtension first calls FileNameWithExtension to get the pool-relative name. It bails out with null only when that result is null, which covers null input, a missing pool path, or a relative name without a backslash. A selected path that is not longer than the pool path gives an empty string instead. That empty string falls into the index-based code that strips the extension. I haven't rechecked exactly how that code fails on empty input, but it probably throws or gives a meaningless result, because it assumes there are characters to search.

The smallest fix is to widen the early exit to string.IsNullOrEmpty and return selectedFileTmp itself. That way null stays null and empty stays empty, and callers don't see their input kind change. I'll rule out mapping empty to null, because callers may treat those two differently. I'll also leave FileNameWithExtension alone, since its empty result is probably relied on elsewhere. I'll update the comment to list the empty case. Tests should cover four cases. A path equal to the pool path returns "" without an exception. A path shorter than the pool path returns "" too. Null input still returns null. An ordinary path still loses its extension.